The local variable that holds the DBTABLESYEAR setting has an opaque name, cStr2, so a reader can't tell what the value means where the yearly-tables flag gets set. It should get a clear, descriptive name, and behaviour must stay exactly as it is.

Right now the code reads the DBTABLESYEAR parameter through bdenetInit.GetParamValue into a string called cStr2, which starts out as string.Empty. It then sets fDbTablesYear to true only when that string equals "yes", compared with CurrentCultureIgnoreCase. The name cStr2 says nothing about what it holds, and it sits next to other terse locals like cint and strGraphCauseDetails, so it takes effort to follow. I'll rename it dbTablesYear to match the parameter and the flag it drives. This is a rename only: the same call and the same comparison stay in place, and the comment already describes the rule.

The variable is used in just these few lines, so nothing else needs to change. I'll check that no other local named dbTablesYear exists in the enclosing scope, since that would not compile. Behaviour is unchanged, so any existing test covering how "yes", other values and an empty value set fDbTablesYear should still pass as written.